Generating the digital-delivery text file for the bulk intimation letter about foreign declaration of BO IDs and physical folios fails for any client with no CC or BCC email address on record. A null reference exception is thrown while the record is being built, and that client's file is never written. Clients without CC or BCC recipients should still get their file, with those positions left empty and the rest of the record in its current layout.

The record for each client is built with a chain of string.Format calls whose field order is fixed; a nearby comment warns that the codes must stay in this order across all four pieces. The third and fourth pieces call Trim() directly on dClient.CEMAILADDRESSCC and dClient.CEMAILADDRESSBCC. When either value comes back null, which is probably common because CC and BCC recipients are optional, Trim() throws. The exception happens before ReportFileHelper.WriteFileForDigital is reached, so no file is written for that client.

I'll coalesce each of those two values to string.Empty before trimming. That keeps the pipe-delimited layout and positions exactly as they are and only yields an empty field. Dropping the Trim() calls would not help, because the trimming is still wanted when a value exists. Adding conditional branches would add clutter and risk disturbing the field order. I'm leaving CEMAILADDRESS, NFIRMNUMBER and CCLIENTNAME as they are, on the assumption that a primary address and a name are always present; the data source still needs a check to confirm that. A test should build a client with null CC and BCC and confirm the text file is created with the empty slots in place. It should also confirm that a client with both addresses set produces the same output as before.